On Mono, startup can still go wrong with the splash screen: libgdiplus may set up fonts and draw text on the splash thread while the main thread loads and measures text. Startup must avoid that overlap, so it runs reliably on Mono and not only on Windows.

Right now Main calls TextRenderer.MeasureText once on the main thread before Splash.ShowSplashScreen. That warms up libgdiplus's font setup, but it covers only the setup. Once the splash thread starts, it creates and paints its form while the main thread goes straight on to EnableVisualStyles and loading. Both threads can still be in libgdiplus text code at the same moment. I can't put a lock around libgdiplus internals, and the warm-up call does not serialise the splash's own first paint. So the main thread should instead wait until the splash has been fully created and drawn, and only then continue.

I'll drop the MeasureText warm-up. After ShowSplashScreen, I'll poll with a short sleep until Splash.getSplash() is non-null and IsHandleCreated is true. Both checks are needed: the form may not exist yet, or may exist without a handle, and Invoke would fail without one. Then I'll Invoke the splash's Update. That makes the splash thread finish its pending paint before Invoke returns, so the first draw is done before the main thread touches text. An automated test of this thread timing is hard, so the real check is starting the program under Mono.